When a company-level user creates a new statement in this editor, it is saved with the user's own BranchID. The statement lists pick out a company user's statements by an empty BranchID, as the settle-account screens set it. So these new statements do not appear where they belong. Only branch users' statements should carry a branch.

In the new-item setup, the editor marks the item as Edit. It then copies CompanyID, BranchID, Operator and InputOperator from AppOnline.Current.OnlineEmployee and stamps InputTime. For a company-grade employee this still writes their BranchID. The lists that act on a company user's statements match on an empty BranchID, the same way the settle-account screens stamp it, so these records drop out of the company's view. The fix I'd rather make is to follow the settle-account convention at the point of creation. I set BranchID only when the employee's Grade is "网点" and leave it null otherwise. Changing every list to also accept the company user's branch would mean touching several places and would break agreement with the settle-account data.

Edge cases: a branch user keeps their BranchID exactly as before. Any grade other than "网点" now gets a null BranchID. Whether the other grade values are all meant to count as company-level still needs a look. The order-trip tests are being reworked to log in per branch (branch2, then B1), so branch context matters there too. A test should save a new statement as a company user and assert that its BranchID is null and that it appears in the company list. It should also check that a branch user's statement keeps their branch.